When I ask for a book's empty table schema with the type "Detalle", I get the header table's columns instead of the detail table's. Only the short code "D" picks the detail table today. Callers that pass the full word should get the detail columns too.

Right now GetTableSchemaG chooses the table name with an exact comparison. Only tipo = "D" goes to GetDetailTableName. Every other value falls through to GetHeaderTableName, so "Detalle" quietly returns the header schema. There is no error, so the mismatch only shows up later when columns are missing. The lookup is still a TOP 0 select on whichever table gets picked. A book that is not in the catalog still throws the same message.

I am widening the condition to accept either "D" or "Detalle" and leaving everything else alone. The header remains the default, so the new overload in the business layer that passes "E" keeps getting header columns. I am not making the comparison case-insensitive or trimming input. Other spellings, such as lowercase "detalle", will still go to the header, and it is worth checking whether any callers send those. A test should assert that both "D" and "Detalle" give the detail columns, and that "E" and an unknown value give the header columns.